The API helper's Get and Post methods assign the UniRx observable to a temporary local and then return it on the next line. This adds noise without adding meaning. The methods should return the observable directly, with no change in behavior, so the helper reads as cleanly as the rest of the code.

Right now Get builds the query with GetQuery and stores UniRx.ObservableWWW.Get(query) in a local named observable, then returns that local. Post does the same after it encodes text to UTF-8 bytes, or uses null when text is null. It stores the result of ObservableWWW.Post, called with the "text/plain;charset=UTF-8" Content-Type header, and returns it. In both cases the local is never read again and is never inspected. It is only an extra step. I am returning the call expression directly. I am not adding an expression-bodied member or another helper, because Post still needs its data-encoding line.

The query building, the null handling for text, the header dictionary and the returned observable all stay exactly as they are, so callers see no difference. This is the same simplification I am making elsewhere, for example in GetConverter and in the logout time span in LoginStatus. No new test is needed. Any existing test should still find that Get and Post return the same request observables.